Several view-model files import namespaces they no longer use. In this global-map popup, for example, the base-resource, map-notes and field-elements namespaces are still imported. The task is to remove these stale using directives so the files declare only what they actually use. This cuts noise and unnecessary coupling between modules.

This file sits in the GlobalMap popups namespace. It imports Core.Model.Gameplay.Locations.Resources.BaseResource, Core.Model.Gameplay.Map.Notes and Core.ViewModel.Common.FieldElements, but I believe none of their types are referenced any more. They are probably left over from earlier refactors. Unused usings do nothing at runtime, but they make it look as if the popup depends on resource, notes and field-element code. That clutters the imports and invites accidental coupling. Sibling popups and helpers have the same problem, so I'm cleaning them in the same pass.

I only delete usings and leave all other code alone. Types in parent namespaces resolve through the enclosing namespace, but Core.Model.Gameplay.Map and Locations are not parents of it, so the remaining Core.Model.Gameplay.Map and Locations imports stay. The main risk is that an extension method or a simple type name resolved only through one of the dropped namespaces. The check is that the project still compiles cleanly with no new ambiguities. Behaviour doesn't change, so no runtime test is needed beyond the build.